The quad remesh component has three problems. A saved target mode is not reliably restored when a document is reopened. If the remesh operation produces no mesh, the component fails afterwards instead of degrading gracefully. The curve-guide dropdown lists "Edge loop" and "Edge ring" in the wrong order, so the choice a user picks does not match the influence setting that is applied. All three need fixing so that saved settings round-trip, bad inputs do not crash the component, and the UI labels tell the truth.

Write stores the target mode with dict.Set as an int. Read, however, tries to get it back with TryGetEnumValue<ETargetMode>. That lookup probably expects an enum-typed entry, so it misses the int and TargetMode silently keeps its default. The simplest consistent fix is to read it with TryGetInteger and cast to ETargetMode. That matches how it is written and leaves the stored format alone, so existing files still load. I'll also reword the Write comment so it no longer claims Read uses TryGetEnumValue. A cast from an arbitrary int can yield an undefined enum value. Validating that is worth considering, but it isn't what I'm fixing here.

In the execution path, output_mesh comes from input.QuadRemesh(remesh_params). This can probably return null when remeshing fails, and the next call, output_mesh.RebuildNormals(), would then throw. Returning the input mesh unchanged in that case is the least surprising behaviour.

For the dropdown, SelectedIndex is set to m_curveInfluence + 1, so the item order must follow the influence values. Index 2 should be "Edge ring" and index 3 "Edge loop", so I'll swap those two entries. I should check that the SelectedIndexChanged handler still maps back the same way.

Tests should pin down three things: a Write/Read round trip preserves each ETargetMode, a null remesh result yields the input mesh, and each dropdown index maps to the intended influence.